Year-end closing can fail partway and leave the books half-closed. The fiscal year is already marked as closed, and a closing slip may exist without all its lines or without the matching opening slip. When no active 590 account exists, the closing slip can also be saved unbalanced instead of stopping. Separately, a period can still be reopened after its fiscal year has been closed at year end. That lets postings slip into a year whose closing and opening balances are already fixed. A failed closing should leave the year exactly as it was, and closed years' periods should stay closed.

Today the year-end closing routine saves the fiscal year change first; from the earlier SaveChanges it is probably moving the year to a closed or closing state. It then reads balances, creates the closing entry, saves it, adds lines, and later creates and saves the opening entry. Each step commits on its own. If anything throws after the first save, such as a balance query failure, a missing account, or a save error, nothing rolls back. The year stays flagged and orphan journal entries remain. Also, when netIncomeAccountId has no value and totalDebit differs from totalCredit, the code simply skips the 590 transfer line and carries on with an unbalanced closing slip. Reopening a period only checks the period itself and never looks at its fiscal year.

For the reopen path I'll load the fiscal year by period.FiscalYearId. If its Status is anything other than FiscalYearStatus.Open, I'll throw with a message saying a period of a year-end-closed year cannot be opened. I'll do this before the "already open" early return, so the rule holds regardless of period state.

For the closing, I'll record the closing and opening entry IDs as soon as each is saved. The whole body, from the balance fetch to the result, goes in a try, and the catch calls a private undo helper and then rethrows. I'd rather not call RevertYearEndClosing here. It is written for a completed closing and probably expects both entries and a closed status to be present, while a failure can happen with neither, one, or both entries created. The helper skips null IDs and deletes each entry's lines, then the entry. It resets the year to Open and clears ClosingEntryId, OpeningEntryId, ClosedDate and ClosedBy. I save after removing lines because, per the intent, the database also removes lines along with their slip, and I don't want the tracked line deletions to collide with that. I'll run it on a fresh context so the failed one's tracked state doesn't interfere.

The missing-590 case becomes an explicit throw inside the try, so it also triggers cleanup. If there is no 590 account but the totals happen to match, closing still proceeds. One weakness remains: if the undo itself throws, it hides the original exception. I accept that for now, but it's worth a look later.

Tests should cover three things. First, a closing with nonzero net income and no active 590 account throws, leaves no closing or opening entries or lines, and returns the year to Open with the closing fields null. Second, a failure injected after the opening entry is saved removes both entries. Third, reopening a closed period of a year-end-closed year throws the new message, while a period of an open year still reopens.